Two OdtWndFullInf records that hold the same tag name, tag comment and upper panel text, but in separate buffers, compare as unequal, even though their hash codes match because GetHashCode works from the text. Equality, including ==, should judge the three text buffers by their text and still compare every other field, so lookups and comparisons behave consistently.

Today the struct does not override Equals, so == and Equals fall back on ValueType.Equals. That compares the tagName, tagCmnt and upperPanel fields as fields. The buffers are probably arrays or similar reference holders, so two records read separately never match on them, even when the text is the same. GetHashCode hashes the text, so it disagrees with equality. I will override Equals: reject anything that is not an OdtWndFullInf, then compare TagName, TagCmnt and UpperPanel as strings.

To compare the remaining fields without listing them one by one, I assign this record's three buffers to the local unboxed copy and pass that copy to base.Equals. Only the copy changes, not the caller's value. Because base.Equals covers any fields added later, I prefer this to comparing each field by hand. The summary on the == operator also has to say that equality now comes from this Equals.

Tests should check these cases:
- The same text in distinct buffers is equal.
- Different text in any of the three is unequal.
- A difference in any other field is unequal.
- null or another type gives false.
- Equal records give equal hash codes.
- == agrees with Equals.